In the contact detail form, the caption labels for the column names can crowd or touch the text boxes beside them, which makes the fields hard to read. The form should also appear centred on the screen rather than over its parent window, so that it opens in a predictable place.

For every cell, the form builds a label at x 12 whose text is the column header followed by a colon. It places the matching TextBox at x 110 with a width of 250, so the box's right edge is at 360. Longer header texts run into the box. I am moving the box to x 120 and cutting its width to 240. That keeps the right edge at 360, so the overall form width and anything aligned to that edge should not need to change. Naming, tab order and the value binding stay as they are.

StartPosition is currently CenterParent. I am switching it to CenterScreen. CenterParent may not centre reliably depending on how the form is shown and whether it has an owner, so CenterScreen gives a fixed placement.

A manual check should confirm that the longest header label no longer overlaps its box and that the dialog opens centred on the screen.